The domain model classes declare their resource operations and allowed security actions inconsistently. Each uses different enum names, member spellings and value types, and RepositoryService uses its own variant. Every entity should declare these attributes in one uniform way, so the model builds cleanly and stays easy to maintain.

RepositoryService is currently marked with Resource using Operations.AllOperationsExceptCustomUition. Its AllowedSecurityActions attribute adds together EntityActions.ChangeOwner, Create, Delete and Update, and that relies on a using for Repository.Domain.Security. Across the model, entities use several different styles: SecurityAction.PUT, SecurityRights.Create, Constants.AccessControlRightsTypes, SecurityActionEnum, Operations.C or Operations.GET. The goal is one convention. Operations uses members such as All, Get, Add, Update and Delete. AllowedSecurityActions takes a long built from SecurityActions flags combined with bitwise OR and cast to long, rather than summed.

For this class I switch to Operations.All and to (long)(SecurityActions.ChangeOwner | Create | Delete | Update), and I drop the Security using, which is probably no longer needed. OR is the right operator for flags. Addition only happens to match it while each value is a distinct bit, and it silently diverges if two overlap. One open point: All may admit more operations than the old value did, since that name suggests it left something out. I still need to check that this is intended. A test should assert that the attribute values on RepositoryService resolve to exactly the expected flag set.